The "Space Name" parameter on cutting elements gets the system name instead of the space name. Reading it back also overwrites the element's system name. Space and system names need to be stored and restored separately and correctly, so openings show the right room information.

In both directions the "Space Name" branch maps to `elementInfo.SystemName`. When writing, the "Space Name" parameter gets whatever system name the element has. When reading, the value of the "Space Name" parameter goes into `SystemName`. Reading probably also handles a "System Name" parameter, so the result then depends on which parameter comes last. The cause is that the element info class has no property for the space name at all. Its neighbours, `SpaceNumber` and `ZoneName`, each already have one.

The fix is to add a `SpaceName` string property next to `SpaceNumber` in the element info class. Then both branches point at it, the write and the read, so the round trip is symmetric. I'll also check where `SpaceNumber` gets its value from the model, since `SpaceName` probably needs filling the same way or it stays null. A test should pin down that writing and then reading an element keeps the space name and system name distinct.